Walkers set up as attacking enemies break as soon as the scene starts. The Target_female_behavior, EnemyWalk and CivilianBehavior scripts skip agent and patrol setup for attackers but keep running Update, which hits null references. EnemyBehavior never hands control to its configured attack script. Separately, the airplane keeps slowing after its first stop until its speed goes negative, so it backs away from its second destination. I want attackers to hand over cleanly, not throw, and not fail the mission, and I want the plane always to arrive.

Today each walker script's Start checks for EnemyType.AttackingEnemy and calls EnableScriptsToAttack. In all four classes that method is empty. For Target_female_behavior, EnemyWalk and CivilianBehavior, the attacking branch leaves out the agent and patrol setup, but the script stays enabled, so its first Update probably dereferences a null agent. EnemyBehavior's own comment says the same thing. In EnemyBehavior the handover is clearly the intent: it has scriptToEnable and thisScript fields that nothing reads. In AiroPlaneAI, after isReachedAtFirstPos is set, movingSpeed drops by 10*Time.deltaTime each frame with no lower limit. Once it goes negative, MoveTowards moves the plane away from destination2.

For the three patrol scripts there is no target to name, so the simplest fix is for EnableScriptsToAttack to set enabled = false. The script then stops before its first Update. For EnemyBehavior I'll use the fields the class already has: look up scriptToEnable by name and enable it, then look up thisScript and disable it. That lookup assumes both components exist. A null there would throw, which is probably better than silently doing nothing, but the scene configurations need checking. For the plane, I'll clamp the speed with Mathf.Max at 1. That keeps the deceleration but guarantees the plane still makes progress.

The tests should spawn each attacking walker type and run briefly. The three patrol scripts must not throw, and the mission must not fail. For EnemyBehavior, a disabled NoOpBehaviour should become enabled while EnemyBehavior itself becomes disabled. For the plane, a fast start with nearby destinations should still reach the second point and enable its follow-up script.